Removing a DSN from the stored DSN list sometimes corrupts it. A DSN whose name is a prefix of another entry gets partly erased, and the cleanup leaves stray commas. Removing one DSN should drop exactly that entry and leave the rest intact and well-formed.

Right now _RemoveFromDSNList builds the string "name:type" and does a raw Replace on config.DSNList. That hits any substring match. If "Sales:System" is being removed and "Sales:SystemArchive" also exists, or one name ends another's text, the wrong text goes away. The comma cleanup is also only partial. It trims both ends if there is a leading comma, and otherwise trims only the end, or only collapses ",,". So a list with a leading comma and a middle orphan, or a removed item that leaves ",,," behind, stays malformed. It also needs the type to match exactly, and casing differences aren't handled. A null DSNList would throw.

I'll split the list on commas and compare the part before ':' against dsnname, ignoring case. I'll skip the first match only, keep everything else, and join the rest back with commas. Matching on name alone is deliberate, because DSN names are the identity and the type is probably just metadata. With an empty or null list, or a null name, the method returns early. Tests should cover prefix-overlapping names, first/middle/last/only positions, case differences, duplicates (only one removed), and an empty list.